When a bill is read back by its ID, its stock lines should carry the stock count of their item. Today the StockCount on those lines can show the line's own value instead, so the stock checks run during an edit may work from the wrong count.

fillByID reloads ItRefDet with a join that selects ItRefDet.*, then ItRefBaseId, then Itmast.StockCount. ItRefDet probably has its own StockCount column, so the result holds two columns with that name. The fill appears to map the first one it meets onto the table's StockCount column, which means the line's own value wins and the item's count from Itmast is lost. The method's summary says it is meant to supply the item's stock count.

I could alias Itmast.StockCount, but the edit's stock checks read a column named StockCount, so a new name would leave them reading the line's value. Listing every ItRefDet column by hand would break whenever that table gains a column. Selecting Itmast.StockCount first keeps the column name and lets the item's value fill it. I'll update the summary to explain the ordering so nobody moves it back. The LEFT JOIN stays, so a line whose item has no Itmast row still loads. The test should insert a bill with one reference line, read it back through fillByID, and assert that the first ItRefDet row's StockCount is "P", which is probably the stock count the test's item fixture gives it.